In the test HTTP server's request handler, the request's absolute path is read twice: once for the page lookup and again later for the content-type check. This is duplicated and harder to follow. Read it once and reuse it, with no change to the responses the server sends.

Inside the work item queued for each request, the handler sleeps for delayMs and then looks up ctx.Request.Url.AbsolutePath in pages. It builds the body bytes and sets the status to 200 or 404. Only after that does it read AbsolutePath a second time into a local named path, which it uses to choose the text/html content type for paths ending in "/" or ".html". Reading the same value twice adds nothing, and a reader has to check that both reads give the same string.

I'll declare path once, just before the lookup, and use it for both TryGetValue and the EndsWith checks. The declaration has to move up rather than be copied, because C# won't allow a second local named path in the same scope. Status codes, bodies, the delay and the content-type rule all stay as they are, so the tests that use this server should pass unchanged. No new test is needed for what is purely a tidy-up.